Entering a room through the game-mode overload of Enter, or through the game-mode-type entry used for role creation and the wait hall, should not stamp the room with the current scene's id or reset the course controller. Only direct wait-hall entry by room id should do that. Otherwise the course setup chosen just before entering may be lost.

Right now every public entry point in CurrentRoom goes through one private Enter(roomId, kind). That helper builds the room, calls SetStateId with RoomState.GetInstance().GetCurrentScene().id, and then calls CourseController.Instance.c(null). The overload that takes a GameMode first calls CourseController.Instance.SetMode(mode) and RoomState.SetGameMode(mode), then runs that shared reset. The meaning of c(null) is unclear from its name. It probably clears course state, which would work against the mode that was just set. The GameModeType entry (CreateRole or WaitHall with id -1) gets the same side effects even though it is not tied to a scene.

I will remove the shared helper. I will move the scene-id stamping and the c(null) call into a(int roomId), which keeps its current behaviour. The mode and type entries will just construct CurrentRoom. Callers of those two paths still need a look in case any of them relies on the state id being set or on the course being cleared. A test should check three things: the mode overload leaves the mode it set on CourseController intact and does not call c(null); a(GameModeType) does neither; a(int) still applies the current scene id and clears the course.